When the in-game menu opens, the chat toggles (global chat and mentions) do not reflect the player's saved preferences. Only the music toggle opens in its stored state. The chat toggles should open showing the stored settings, so players can see and trust their current chat choices.

Right now MenuView.Start reads H.getSoundSetting and sets MusicToggle.startsActive from it. Nothing does the same for ChatGlobalToggle or ChatMentionToggle, so those two open in whatever default state they have, whatever the player stored. The fix follows the existing pattern. I set ChatGlobalToggle.startsActive from H.getChatGlobalSetting and ChatMentionToggle.startsActive from H.getChatMentionSetting in Start, and I widen the comment to cover the chat toggles too. Driving startsActive keeps things consistent with how the music toggle is initialised. Poking the toggle values elsewhere would split the init logic. I should still check that the toggles' click handlers already persist through H's setters.

The test in StartChatTests should store global=true and mention=false. That mixed pair catches a swap or both toggles being wired to one setting. Then it opens the menu through "Hud ShowMenuView", advances a frame, and asserts that ChatGlobalToggle.value is true and ChatMentionToggle.value is false. Finally it taps ChatGlobalToggle and asserts that H.getChatGlobalSetting becomes false, so the round trip is pinned.